The DReinfBeam tests currently set the main bar count by writing straight into the stored data. They never show that a value entered on a dialog page, such as the top-bar count on the main bars page, is the one that gets written when the user clicks OK. I want a test that sets the count through the page and confirms that OK writes exactly those top bars to the beam. It should also confirm that a second run on the same beam reads the stored data back.

The current test reaches into the extension's data: it gets the FormsMain property and sets its CountTop field to 4 before OK. That tests storage and reloading, but it goes around the dialog. Now that the main bars page (UserControlBarsMain) holds its own NumericUpDown controls and fills them from FormsMain in SetDialog, what OK writes probably depends on the page's values once the page is initialised. Writing to the data directly would not catch a page that fails to copy its values back, and SetDialog might even overwrite a direct data change.

So in the run callback I will take the page from the extension's userControlBarsMain field and set its private nudTop control to 4. Both are non-public, so the reflection needs a flags value that includes NonPublic and Instance. I rename the test to say what it now covers. I keep the RobotModel from the first run in a variable, so that after Run I can count the bars on first.Application.CurrentConcreteBeam whose SubType is BST_LONG_MAIN_TOP and assert there are four. That ties the page value to what OK writes. The existing second-run part, which loads a new model and checks the stored data and bar database, stays as it is. I still need to check that the page is built and initialised before the callback runs, or the field read will come back null. The test needs System.Reflection and System.Windows.Forms for this.